The car controller script is hard to read because of leftover noise: explicit float casts on plain numeric literals and on values that are already floats, throwaway integer locals that only hold zero, and a contact loop that assigns inside its own condition and caches the array length by hand. None of this changes what the car does, but it hides the actual logic (pitch, drag, the upright reset, centre of mass per car) and makes review harder. I want the script tidied to ordinary idiomatic C#, with the exact same runtime behaviour and values.

Right now the controller works, but almost every numeric literal passed to a float parameter carries a cast. There is `(float) 2` for WaitForSeconds, `(float) 4` for rigidbody.drag, `(float)0` twice in transform.Translate, and a lot of `(float) 1` and `(float) 0` in the centre-of-mass assignments. The pitch line also casts the result of Mathf.Abs on a float division, and that result is already a float. In the upright-reset block, `resetZ` and `resetX` are int locals set to 0 and used once each, to zero a quaternion component. OnCollisionStay declares its loop index outside the loop, caches `contacts.Length` in `size`, and assigns `contactPoint` inside the first if condition.

The reason for all of this is just accumulated noise. None of it carries meaning. Every cast from an int literal to float is what C# does implicitly anyway. Mathf.Abs(float) returns float. A zero int stored in a local and then assigned to a float field is the same as assigning 0 directly. The cost is readability. The few lines that matter, like the pitch formula with its 0.25 floor and the cap at 4, the drag of 4 once speed is above 15, and the per-car and per-track centre of mass, are buried under casts.

My approach is to drop the casts where the conversion is implicit. In the Vector3 constructors I write literals with an `f` suffix (`1f`, `0f`) and do not leave bare ints there. A row of mixed `0`, `0.1f`, `1` reads worse than a consistent float row, and these numbers are tuning values someone will edit. For WaitForSeconds, drag, Translate and the quaternion components, a bare `2`, `4` or `0` is clear enough. I inline the two reset locals. I rewrite the collision loop as a normal `for (int i = 0; i < contacts.Length; i++)` with `contactPoint` assigned on its own line before the four wheel comparisons. I thought about going further and turning the wheel checks into a single condition or a foreach. I am keeping the four separate ifs so that this pass stays a pure cleanup that is easy to verify line by line. The scope stays narrow. The if/else chain for carNumber, the method named `IEnumerator` (the reason for that name is unclear), and the double position assignment in PutOnTrack all stay untouched.

Edge cases are about overload resolution and conversion. Translate(0, 0.1f, 0) still binds to the three-float overload, because int converts implicitly to float and no int overload competes. WaitForSeconds(0) and WaitForSeconds(2) bind to the float constructor. Quaternion's x and z are floats, so assigning 0 yields 0f exactly as before. Reading contacts.Length on each iteration is the same as the cached size, because the array is a local snapshot taken from collision.contacts and is not modified inside the loop. The values must come out bit-for-bit identical. 1f, 0f, 0.7f, 0.05f, 0.06f, 0.5f, 0.9f and 1.0f all stay as they were.

Nothing else has to change for this file to compile. The other scripts probably have the same kind of redundancy, such as the shadow distance cast, the GUIStyle casts on string.Empty, and single-use temporaries. They are worth the same treatment so the project reads consistently. Each cast removal there needs its own check that an implicit conversion really exists.

A test should confirm that behaviour did not move. For each carNumber from 0 to 5 and each SelectedTrack value, it should check that centerOfMass gets the same vector. It should check that car_SoundPitch equals |EngineRPM/MaxEngineRPM| + 0.25 and is capped at 4. It should check that the two coroutines still wait two seconds and that the level-loading one waits zero. It should also check that hasWheelContact becomes true for a contact on any of the four wheel transforms and stays false for contacts on other colliders.